The guest networking operations on the VM guest service (listing and setting a guest's network interface, and listing, adding and removing guest routes) have no test coverage, and they depend on locating per-guest helper scripts. That lookup looks fragile. Non-Linux guests get a script type that never earns the ".bat" extension, and the script path is built with backslashes, which breaks on non-Windows hosts. I want these operations to find their scripts reliably on any host, and a test to pin down what they return for a Linux guest before and after changes.

The guest service picks a script type from the guest family. GetScriptType returns Bash only for a Linux family and ScriptType.Batch for everything else, including a null or unknown family. The code that resolves the script file, though, adds ".bat" only when the type is ScriptType.Bat. So every non-Linux guest is looked up with no extension, and the Windows helper scripts are probably never found. Having two enum members, Bat and Batch, for the same idea is what let this slip through. The same resolver builds both candidate paths, first by GuestId and then by GuestFamily, with "\\Scripts\\" separators. On a non-Windows host File.Exists treats that as a single odd file name, so even Linux guests can miss their Bash scripts there.

I'll remove Batch from the enum and have GetScriptType return Bat, and update its comments to match. I could instead make the extension check accept both members, but that keeps the duplicate around to cause the same mistake again. Removing the member also makes the compiler flag any other reference to Batch, which I still need to sweep. For the paths I'll switch the format strings to forward slashes, which .NET accepts on Windows and Unix alike. Path.Combine would also work, but keeping the existing format strings is the smaller change and leaves the GuestId-then-GuestFamily fallback exactly as it is.

Edge cases: a null or unrecognised family must still end up as Bat, which the placeholder OSType of zero gives. The extension rule for non-batch types stays empty. When the GuestId-specific script is missing, the family script path is returned even if it also doesn't exist, so behaviour on a missing script doesn't change.

The test should drive the whole flow against a Linux guest ('web-01', logged in as root). It should list the interfaces, with name, IP and mask, gateway, DNS list and adapter id, and the routes before any change. Then it sets a static address with one DNS server, adds a route through eth0, and removes it again. It should assert the exact route list after the address change, including the new order where the connected subnet comes before the default route. It should also check that removing the added route leaves only those two routes.